The generic parameter on the abstract `RequestHandler` base class is named `Type`. That hides `System.Type` inside the class, which confuses readers and makes the reflection code ambiguous at a glance. Rename it to something descriptive that follows .NET naming conventions, without changing behaviour.

`RequestHandler<Type>` constrains its parameter to `class`. It checks compatibility with `typeof(Type).IsAssignableFrom(request.GetType())`, casts with `request as Type`, and passes the result to the abstract `OnProcessRequest`. The file imports `System`, so inside this class `Type` means the generic parameter rather than `System.Type`. The code compiles, but `typeof(Type)` reads as if it were about `System.Type`. Anyone who later wants to use `System.Type` in this class would have to fully qualify it.

I'll rename the parameter to `TRequest`, which follows the T-prefix convention and says what it represents. I'm choosing that over something generic like `T` because it documents intent. The rename only touches the type parameter declaration, the constraint, the `typeof`, the cast and the abstract signature, so behaviour is unchanged. Subclasses supply a concrete type argument, so they probably need no edits, though it's worth a quick look. Existing handler tests should pass unchanged. The useful cases to pin down are a null request returning false and a subclass-typed request being accepted.